When the report is run by supplier (ysGubun "3"), its lines are still sorted by drug company. As a result one supplier's items are split into separate runs, and each run gets its own subtotal. The report should group and subtotal all of a supplier's lines together, even when those lines come from different drug companies.

The query that reads back SYSTABLE before the sheet is filled always sorts by ts_gmcode first, and then by ts_yscode, ts_ycode, ts_danga and ts_inout. The subtotal logic probably breaks on a change in the leading grouping column. So in supplier mode, rows for the same ts_cgmcode end up apart whenever drug companies lie between them, and one supplier gets more than one subtotal. The fix is to make the first sort key depend on the mode: ts_cgmcode when Trim(ysGubun) = "3", and ts_gmcode otherwise. The other keys stay as they are. The Trim guards against a padded value. The subtotal and grouping code further down still needs a look, to confirm it compares the same column in supplier mode.

The test should cover two items of one drug company that go to different suppliers, plus another company's item in between. It should assert that the supplier subtotals come out as separate rows and that the grand total covers all four lines.